The shared picker item type inside the Weldano namespace is still called WeldanoItem. It is being renamed, so every form that builds keyword lists for the frmList popup or casts combo selections still refers to the old name. This doctor picker is one of them. It must follow the rename so the project builds and the picker keeps working as before.

The doctor picker opens frmList with strKeyCode "DeliveryBy" and loads its keywords through ObjKeywordDL.FillList using frmI.intKeyNo. It wraps each keyword's KeyValue__Z_KeyValue and its GrpNo__Z_GrpNo, converted to Int64, into a WeldanoItem, then assigns the list to frmI.Myitems. The item type is being renamed to AmisysItem, so the WeldanoItem references here would stop compiling. A compatibility alias or leaving the old class in place would keep this form building, but it would leave two names for one concept. The other forms (transport, delivery-at, city, invoice-type casts, purchase transport) are switching to the new name directly, so I do the same here for consistency.

Only the type name changes. The constructor arguments, Myitems and the positioning from gbWork.Location.X + 500 stay as they are. The local list variable is still named WeldanoItems. That name is harmless, and I leave it to keep the change small. frmList probably declares Myitems and its return value with the item type too, so I need to check it against the new name. A build plus a manual open of the doctor picker covers the check.